The unit sort settings are static and survive from one test's game run to the next. Tests therefore reset them by hand in scattered places, or save and restore them. A freshly started run should begin with the sort settings at their defaults, the same way a real app start does, so that no test depends on the order tests run in.

UIPopupUnitSort keeps SortMode, SortBy, SortElementBitMask and SortGradeBitMask as statics. In a real app they reset only when the process starts, but our tests build many GameRuns in one process. So the tutorial test resets SortBy and the two bitmasks before it starts. UnitTests' Hub helper resets all four. FriendTests saves mode and direction in fields and puts them back in Dispose. None of these agree on what to reset, and the tutorial test misses SortMode. The IS_HOID, IS_SETTING_UNIT and IS_MATERIAL flags are probably statics too, and nobody resets them at all.

I want the GameRun constructor to set all of these back to their start values right after EngineLoop.Reset(), since a GameRun stands for an app start. Then every per-test reset can go, including FriendTests' IDisposable. Other test files probably do the same thing and still need a look. A test should sort units in one run, then start a new run and confirm the hub lists units in Level order, descending.